Test setup across the suite is duplicated and inconsistent. Stores, regions, currencies and chain departments are built in several ways. The delivery test builds its own region, store, currency lookup and a private chain-department helper, while the price tests have their own region and store builders. We want every test to get a store and its related head-office rows from one shared place. Rows are inserted straight into FENNENOR only when no action can create them. This keeps fixtures consistent and makes the tests easier to maintain.

The delivery test currently builds its data by hand. It gets a region from TestData.Region and a store from TestData.Store with a "Cykelbutik" name, and it picks an arbitrary currency with "SELECT TOP 1 id FROM valutor". Its two chain departments come from a private Department helper that inserts into varugrupperregion and BenamningVarugrupperRegion. That helper matches PriceData.ChainDepartment almost line for line. The TOP 1 currency is also fragile: it depends on whatever row happens to exist, not on the store's own region.

The shared TestStore.Create now gives a store together with its RegionId and CurrencyId, so I switch to that. The chain departments go through PriceData.ChainDepartment using shop.RegionId, and the private helper is dropped. The supplier's currency becomes shop.CurrencyId, so the supplier matches the store's own data rather than an unrelated row. I keep the direct inserts for the unit, the supplier and the delivery notes. I also add a comment saying that no action creates delivery notes, chain departments or chain suppliers, which is why they are still made directly in FENNENOR. The Note helper stays as it is.

The other callers change with this. The price and booking-calendar tests move to TestStore.Create, and PriceData loses its Region, Store and Currency builders. Any other test still calling TestData.Store or TestData.Region probably needs a look. The test's assertions should stay the same. It should still show that the store fetches only its open notes, that they are marked delivered, that an unknown note gives the same message text, and that an unknown store returns NotFound.